When the output-power list is filtered by VDDType, the power index packed into WriteOption2 comes from the combo box position instead of the entry's real position in the power table. It can then disagree with what UpdateWriterOption stores, so the wrong power gets written. The encoded index should match the selected power.

Right now the WriteOption2 builder reads cmbOutPower.SelectedIndex, casts it to byte, and shifts it left by 3 into the power bits (3-5). UpdateWriterOption does not use the combo index. It looks the selected item up in Global.POWER. Because the combo only lists the powers valid for the current VDDType, its index and the Global.POWER index differ whenever the filter drops earlier entries. The existing comment already admits this mismatch.

The fix is to encode the same value UpdateWriterOption uses: look up the index of cmbOutPower.SelectedItem (as a string) in Global.POWER, using Global.GetSelectedIndex inside the same Invoke delegate. I choose this over rebuilding the filter mapping, because it keeps the two paths consistent. Two things still need a look. If SelectedItem is null or not found, I need to check what GetSelectedIndex returns, since a negative value cast to byte would spill into the tail bits. The result must also stay under 8 to fit bits 3-5. A test should pick a filtered VDDType with a non-first power and check that bits 3-5 equal the Global.POWER index.